The HMAC-SHA256 routine in the Fp namespace works correctly, but its local variables have meaningless names. TEST1, TEST2, mixed, one and test make it hard to see that the code builds the inner and outer HMAC inputs from the 0x5c and 0x36 pad constants. Anyone reviewing or maintaining the hashing code has to work out the structure by hand. The names should describe each value's role in the standard HMAC construction, and the Base64 output must stay byte-for-byte the same.

The method XORs the block-sized key K0 with two bytes, 92 held in `one` and 54 held in `test`, to produce K1 and K2. It joins K2 with the data into TEST1 and hashes that with SHA-256 into `mixed`. It then joins K1 with `mixed` into TEST2, hashes again, and returns the result as Base64. This is HMAC: 92 is the outer pad (0x5c) and 54 is the inner pad (0x36). None of the names say so, and `one` is especially misleading because it holds 92.

The fix is a pure rename. `one` and `test` become opad and ipad, TEST1 and TEST2 become innerInput and outerInput, and `mixed` becomes innerHash. I considered also renaming K1 and K2, replacing the copy loops with Buffer.BlockCopy, or switching to the framework's HMACSHA256 class. Any of these widens the change and risks altering behaviour, for example in how K0 is derived from a long key. This pass is about readability only, so I keep the loops, their bounds, the K1/K2 names, totalL, totalBt and hashMixed exactly as they are. Every reference has to move with its declaration, including the two ComputeHash calls and the index arithmetic that uses K1.Length and K2.Length.

The same clean-up probably applies elsewhere. In the exporter, a paragraph variable named `there` becomes `para`, and a Convert.ChangeType call becomes a direct cast. A regression test should fix the Base64 output for a few known key and data pairs: an empty message, a short key, and a key of exactly blockSize bytes. Ideally those outputs are checked against HMACSHA256 test vectors so the rename is shown not to change the result.